Enabling a device fails when the incoming message carries `hwId` as a JSON object and not as a plain string. The shared device-command constructor throws before the enable command can read the structured value. Object-form `hwId` messages should be accepted so these devices can be enabled.

Right now `DeviceCommandBase` casts `msg.Data["hwId"]` straight to `String`. With Newtonsoft that explicit conversion throws when the token is a `JObject`. `EnableDeviceCommand` is built to take an object `hwId`: after the base constructor it deserializes the same key with a `JsonSerializer`. It never gets there, because the base constructor has already thrown. Its own comment says as much.

I could drop the `hwId` read from the base class, or make the property lazy. But other subclasses probably depend on `hwId` being filled in at construction, so the smallest fix is to take the token and branch on it. A `JObject` keeps its compact JSON text, written out with `Formatting.None`. Any other token still goes through the `String` cast as before. A missing key probably still gives null, as it does today. An array would still throw, and I'm leaving that alone. I'll update the comment in `EnableDeviceCommand`. A test should build an enable message with an object `hwId` and check that construction succeeds and that `hwId` returns the compact JSON. A second case should check that a string `hwId` comes through unchanged.